FormWizard declares a long list of fields it probably no longer needs. These include a combo-button prompt array, an active database reference, a wizard-variables DataTable, a date format string and about eighteen lazily created business-object holders. The query helper is also left unset until something assigns it, so the form depends on outside setup before any query can run. I want the form's state trimmed to what it actually uses, and I want the helper ready as soon as the form exists. That makes the class easier to read and harder to misuse.

Right now FormWizard keeps a GalmeBex.DORVOTRO_Tools field, MyDORVOTRO_Tools, with no initializer. Its summary says the helper and ActiveDatabase must be set before any Receive method is called. Next to it sit an ActiveDatabase field, a WizardVariablesAndTablesForShow DataTable, a DateFormat string, an oucComboButtonPrompt array and a batch of OA_BusinessObject fields from MyAccount through MyManufacturers. The comments describe those as created on first use and reused. The Receive methods these comments talk about probably live elsewhere or have moved, so these declarations look like leftovers that only add noise and imply setup rules that may no longer apply.

I intend to drop all of those fields. I'll keep MyDORVOTRO_Tools and give it an inline new GalmeBex.DORVOTRO_Tools() so it exists from construction. I considered keeping the fields and only initializing the helper, but that leaves unused state around that invites wrong assumptions. Inline initialization also beats adding more constructor wiring. The existing summary on MyDORVOTRO_Tools still mentions ActiveDatabase and the Receive methods, and it probably needs rewording once that field is gone. I need to check whether DORVOTRO_Tools has a parameterless constructor that is cheap enough to run at form creation.

Before deleting, I have to search the project for every reference to the removed names, including designer-generated code for oucComboButtonPrompt and any partial-class pieces. Anything that still assigns MyDORVOTRO_Tools from outside should either be removed or checked that it doesn't overwrite a configured instance by accident. A test should confirm the form builds and opens with MyDORVOTRO_Tools non-null, and that the wizard flow still works without ActiveDatabase.